On the TheCosmospectre slugcat page, the timeline selector is inconsistent. Switching to the Survivor timeline labels the button "The Survivor", while other timelines show plain names like "Spear" and "TheCosmospectre". The region line also reads "Shoreline - Cycle 5" in both the Survivor and the default timeline, although this campaign should call that region "Lake Shore". Please make the button use the plain timeline name ("White") and the region line show "Lake Shore".

Right now the button text for the Survivor timeline probably comes from a display-name lookup, which turns White into "The Survivor". Spear and TheCosmospectre come out as their bare names, so the labels do not match. I want every timeline to show the same kind of name, which makes White appear as "White". The region label also resolves the shelter's region to the generic "Shoreline" instead of the name this campaign uses. That happens both on the default timeline and after switching to White, so the lookup probably ignores the slugcat or uses the wrong one. Fixing the shared lookup seems better than special-casing White, because every timeline then follows one rule. The region-name resolution still needs a look to see where the slugcat context is lost.

The Spear timeline is an edge case. Its region text must not contain "Lake Shore" but must still end with " - Cycle 5", and the start button there still reads "UNSTABLE WARP". The tests should pin down "White" with "TIME WARP" and "Lake Shore - Cycle 5". After two more OPEN_TIMELINE signals they should show "TheCosmospectre" with "CONTINUE" and "Lake Shore - Cycle 5" again. The later check, that the menu reopens on the last saved timeline, should be unaffected.